Joining a room found through P2P discovery does not work end to end. The client discovers the host and can start joining the room, but the resulting link probably never opens, so it never becomes ready and the client cannot talk to the host. Joining a discovered host should open a working connection, just as other joins do. It should also be covered by a test that runs discovery against the embedded server's world and then joins the room it finds. That way, a regression in this user-facing LAN flow gets caught.

The link-registration code in the engine marks links that are not configured as ephemeral ("Configured links stay in the list") and then returns without connecting them. Other paths probably connect their links separately. When a `P2PRoom` built from a discovered `Room` calls `Connect`, the new link probably ends up in `client.Client.Links` with the room's name as its id, but nothing ever starts it. That matches the symptom: the room is found, but the link never reaches `IsReady`.

I could make `P2PRoom` connect the link itself. Every link that comes through registration needs to be connected, though, so calling `link.Connect()` at the end of that method fixes the problem at its source and covers any other caller that relies on it. The risk is a path that already connects its link after registering it. I still need to check that those callers don't connect twice, or that `Connect` tolerates a second call.

The test should pin the whole flow down. I get a free loopback port by binding a `UdpClient` to port 0, then point `P2P.DiscoveryEndPoint` at that port and dispose it. On the server side I add `P2PServerComponent` with `RouteProbeHost` set to 127.0.0.1. I wait until `P2P.discoveredSocket` differs from the stale one so the socket has rebound, and only then call `Discover`. Discovered rooms arrive through `OnRoomDiscovered` on another thread, so I collect them under a lock and unsubscribe in a `finally`. Finally I join the first room, wait for its link to be ready, and assert that its connection is `Opened` and that `ControllerPort` equals the embedded server port.